The test helpers for SBO form items build selection-list conditions with the old operation names `QueContenha` and `IgualA`. The condition enums now use a single consistent set of names. These helpers need to use those names so the test suite compiles and reads consistently again.

The helper class `DadosDeSboItensDeFormularioParaTeste` builds `CondicaoListaDeSelecao` objects on `SboItensDeFormulario.Descricao`. One uses a "contains" operation together with a caller-supplied `criterioConsulta`. The other uses an "equals" operation. Both still refer to `CondicaoOperacaoEnum.QueContenha` and `CondicaoOperacaoEnum.IgualA`, the old spellings. Elsewhere the tests now use `Contem` and `Igual`, and `CriterioConsultaEnum` moves to `And`/`Or`. So these references probably no longer match the enum and will break the build.

The fix is a straight rename: `QueContenha` becomes `Contem` and `IgualA` becomes `Igual`. The meaning of each condition stays as it is. I keep the property, the value and the passed-through `criterioConsulta` unchanged. I don't add compatibility aliases to the enum, because every other test is being moved to the new names. Tests that use these helpers should still find items by a description fragment and by an exact description. If they don't, that would point to the rename changing behaviour rather than just spelling.